The store-load tests cannot cover SKU stock or the brand/channel pairing of articles, because the seeded database has no SKU, no store deposits, no stock balances and no parent/child attribute. The seeded article's sales channel also carries no brand. I want the seed to hold a SKU for the active article, with stock split across two deposits of the seeded store. The sales channel should belong to brand 1, and there should be a child attribute under "Azul". The tests need to check the summed stock of 7, the brand-filtered channel pairing, and the attribute hierarchy against known ids.

The seeding routine today creates a store, a seller, two attributes ("Azul" and "Verde"), an active and an inactive article, and one brand row, one sales-channel row and one variant value for the active article. It then creates promotions. It exposes the generated ids through static fields (IdLoja, IdVendedor, IdArtigo, IdArtigoInativo, IdPromocao) so tests can refer to them. There is nothing for the SkuEstoque service to read: no PRD_SKU_PRODUTO, no STK_DEPOSITO and no STK_SALDO_SKU rows. The only PRD_ARTIGO_CANAL_VENDA row has no ID_BANDEIRA_REDE_VENDA, so a query that pairs channels with the article's brand would find nothing.

The new tests need specific data. One checks that GetCatArtigoVarianteValor returns only channel 1 for the article, with brand 1 and description "Azul". It adds a store-specific channel 2 under brand 1 and a channel 3 under brand 2, and expects both to be left out. For that, the base channel row has to carry brand 1 explicitly. That test's cleanup deletes every channel row whose ID_LJV_CANAL_VENDA is not 1, so the seeded row must stay channel 1 or the cleanup would remove it. The stock tests expect one row per SKU and store, with quantity 7, the seeded store and article, brand 1, channel 1, and IndicaSkuVenda true. They also search by IdLoja and expect exactly the seeded SKU back.

So I seed one SKU, "SKU1P", on the active article with INDICA_SKU_VENDA set. I add two deposits, "Loja" and "Vitrine", both on the seeded store. Their ID_FILIAL_PFJ is 10, which is probably the store's branch; that needs a check against how the store itself is seeded. The SKU gets a balance of 3 in one deposit and 4 in the other. Two deposits with different amounts make the sum observable: a query that picks one deposit returns 3 or 4 instead of 7. There is also a parameterized test starting with ("Loja", 7), probably keyed on deposit description, so the descriptions should stay distinct. I only seed the SKU on the active article. The inactive one stays without stock, so the search by IdLoja cannot return a second SKU.

For the attributes, I add "Azul claro" (code "AZC") with ID_ATRIBUTO_SUPERIOR pointing at Azul. I expose IdAtributoAzul and IdAtributoAzulClaro, probably for tests that resolve an attribute's parent. The variant value keeps pointing at Azul, so the existing "Azul" assertion still holds.

Ordering matters because the keys are database-generated. Azul's id is only known after the first SaveChanges, so Azul claro is added after it and saved separately. The SKU and deposit ids are needed before their balance rows, so I save once after adding them and only then add STK_SALDO_SKU. I also save right after the variant value, before the SKU is added. I record IdSku, IdAtributoAzul and IdAtributoAzulClaro next to the existing ids and extend the static field declaration to match.

The tests should pin down a few things. The stock sums across the store's deposits to exactly 7. The search by IdLoja returns only the seeded SKU. The variant values list channel 1 and no channel from another brand. Adding these rows must not disturb the existing artigo, promotion or vendor tests. The other seeded rows do not change. Still, any test that counts attributes or channel rows globally may now see one more attribute and needs a look.